Converting a mail item to a mail message with a default Bcc address changes the item itself. Its Bcc list gets one more copy of the default address on every conversion, so calling the conversion again (on retry or resend) puts the address into Bcc twice, three times, and so on. The default Bcc should be added to the produced message only, and the item should stay unchanged between conversions.

Right now `ToMailMessage(defaultBcc)` copies `Bcc` to a list when `defaultBcc` is not null or empty, appends a `GenericMailAddress` for it, and writes the result back into the item's own `Bcc` property. It then builds the outgoing message from that property. Converting once is correct. Each later call starts from the already grown list, so the default address piles up, and the doc comment even describes this as current behaviour. The generic message class has the same write-back in `ToNewMailMessage`, and its comment points back to this one, so both need the same fix. The property write is the whole cause. I keep a local `bcc` that starts as the item's `Bcc`, replace only the local with the extended array, and build the message's `Bcc` from the local. The item's setter is then never touched during conversion. I could instead check whether the address is already present before adding it, but that would still change the item's state and would hide the real problem.

When `defaultBcc` is null or empty, the local is simply the original `Bcc`, so output matches today's. The non-generic entries are still turned into nulls by the `as` cast, as before. Both doc comments have to be rewritten to describe the new contract. Other callers that may have relied on the item's Bcc growing still need a look. A test should convert the same item twice with one default Bcc and check two things: each message has the address exactly once, and the item's `Bcc` length is unchanged.